The schedule timetable reader/writer in the admin console file I/O layer no longer builds against the current shared recorder definitions. It still refers to recorder options by names that have changed, and it passes error codes to the console exception as unsigned values where a signed code is now expected. I want this code to compile against the current definitions while behaving exactly as before. Timetable parsing, the alarm-message and event flags, and the event pre-recording rate and time must still load and save the same text, with the same error details.

This code turns schedule program settings into text and back. For a timetable entry it splits the text into start and end parts, strips non-digits, and checks the hours and minutes. A part with fewer than two pieces is rejected. So is a start of hour 24 with minutes above zero, and an end of hour 24 with minutes, or an end of exactly 0:00. Every one of these paths, and each fall-through at the bottom of the nested checks, throws AdminConsoleException with eErrDetails.ErrFormatScheduleTimeTable cast to UInt32. The catch block for AdminConsoleException then handles it. The alarm-message flag, the event flag, and the event pre-recording rate and time go through RecorderString.GetStringToValue and GetString, keyed by eSaOptionsRecorder members named TIMETABLE_ALARM_MESSAGE, TIMETABLE_EVENT, RECORDING_BITRATE_EVENT_PREREC and RECODING_TIME_EVENT_PREREC.

Those option names no longer match the recorder option set. The new option-to-text table lists the options in eSaOptionsRecorder order and names them OR_PRE_REC_RATE, OR_PRE_REC_TIME, ORScheduleTimeTableAlarmMessage and ORScheduleTimeTableEvent. The exception code type is the other mismatch. The rest of the file I/O layer is being moved to int error codes: Load returns int, and the device loader now passes a real iAdminConsoleExes value through. The UInt32 cast is probably what the exception constructor no longer accepts. I still need to confirm the constructor's signature and that every eErrDetails value fits in int.

I will fix the call sites instead of adding aliases for the old names to the enum. The new table is positional: its entries line up with the option order, so an extra member would shift every entry after it and pair options with the wrong choice types. Two spellings of one option would also invite drift. For the exception, casting to int matches the direction the rest of the layer is taking. An unsigned overload would only keep two conventions alive.

The mapping has to be exact, not just close. The pre-recording rate and time use the overload that also takes the channel's image compression kind, so the option must resolve to the pre-rec rate and pre-rec time choice types. If I picked the post-rec or manual-rate options by mistake, the code would still compile but accept the wrong set of values. The alarm-message and event flags both map to an on/off choice type. Load and save are inverses, so each pair must use the same option on both sides, or a saved file will not read back. The error-return codes for alarm message and event stay as they are.

Beyond this file, I should search the project for any remaining uses of the old option names and of UInt32 casts into AdminConsoleException. The same pattern probably exists in sibling loaders that are part of this broader change.

Tests should pin down three things. First, the flags round-trip: writing AlarmMsg and Event as true or false and parsing the text back must give the same value. Second, pre-rec rate and time text is accepted or rejected according to the channel's compression kind. Third, the malformed timetable cases all give ErrFormatScheduleTimeTable: a missing separator, a start of 24 with minutes, an end of 24 with minutes, and an end of 0:00.